Several yes/no (SN) permissions are checked against unrelated levels such as Excluir, Alterar, Consulta, EXCLUIR or Visualizar | Alterar. Whether a user may cancel a sale, reverse a payment, delete a cancelled cheque or sell without stock therefore depends on an arbitrary threshold, not on whether the permission is granted. These checks should all ask for the "Sim" level. The rule that compares the level stored in a user's permission matrix with the level asked for is also copied into two places. It should live in one place that can be tested directly, without opening a window.

Today both permission-checking methods in this class repeat the same steps inside their try blocks. Each takes the operation enum's value minus one as a position in the matrix, reads that character and parses it as an integer. It then casts the TipoPermissao value to a char, parses that as a digit, and grants access when the user's digit is greater than or equal to the requested one. Any exception falls into the catch, where a position beyond the matrix counts as an undefined permission. In the second method the catch also shows a message dialog and returns false. Because the rule sits inline next to window and dialog code, there is no way to exercise it without the UI.

I'm moving the comparison into a single public static method that takes the char array, the operation enum and the TipoPermissao, and returns the boolean. Both callers keep their try/catch and their warning behaviour, so existing handling stays as it is. I considered catching inside the helper instead. That would hide the out-of-range and non-digit cases, which the callers deliberately treat as undefined, so the helper throws and the callers decide what to do.

The edge cases stay as they are now. An operation value beyond the matrix length makes ElementAt throw. A value of 0 gives index -1, which probably also throws. A TipoPermissao whose value is not the character code of a decimal digit makes Int32.Parse throw. The Visualizar | Alterar combinations are the likeliest to land there or on an unintended digit. That is one reason the SN call sites in the movement screens switch to TipoPermissao.Sim. For a yes/no permission, the only meaningful question is whether the user holds the yes level. Other SN checks elsewhere in the project still need a look for the same mismatch.

A test should build a small digit matrix and pin down a few cases. Operation value 1 must read the first character. An equal level must pass, a higher stored level must pass, and a lower one must fail. An operation past the matrix end must throw, as must a TipoPermissao that is not a digit character. Separately, for an SN permission, a stored yes value should pass with TipoPermissao.Sim.